In the two single-device readdressing helpers, one for DALI gears and one for DALI inputs, the result of the auto-addressing call is put in a temporary variable and then returned. This is needless clutter. The helpers should return the count directly and behave exactly as before.

Both helpers build a one-element list holding to.Address. The gear helper passes it to AutoAddressDALIGears and the input helper passes it to AutoAddressDALIInputs, each with the same stfm, channel and from arguments and the two true flags. Each stores the result in a local cnt and returns it on the next line. The local adds nothing. It is never logged or checked, and nothing else reads it. This is purely a tidy-up and no behaviour is wrong.

I will return the call's result directly in both methods and leave the arguments, the list construction and the comments alone. I could go further and collapse the list into an inline initializer, but keeping the edit minimal makes it obviously behaviour-preserving. The return value stays the count from the underlying call. Existing tests on these helpers should keep passing as they are. The one thing worth confirming is that the returned count still equals what the auto-addressing routine reports.